The RENRENIA helpers that hand back a result now take that result as an out parameter rather than a ref parameter. This includes Files.ConvertToBase64, LLM.AnalyseImage and LLM.GenerateText. The image-analysis call site in the Transfer code still passes ref and no longer compiles. It needs to build again with image analysis working as before.

Right now the image-analysis path declares img and response as empty strings. It passes img by ref to RENRENIA.data.Files.ConvertToBase64 and response by ref to RENRENIA.api.LLM.AnalyseImage, then throws an ArgumentException when the response starts with "ERROR: ". The library methods probably now declare those parameters as out, since the other Transfer files call GenerateText, BuildPrompt and VerifyFolderName with out. A ref argument no longer matches, so the build fails. The fix is to switch both call sites to out. The pre-initialisations to "" become unnecessary, but leaving them in does no harm.

Edge cases are unchanged. With out, the callee must assign response before it returns, so the StartsWith check still reads a definite value. It could only be null if AnalyseImage assigns null, and that still needs a look. I also need to check other callers of these methods for any leftover ref. A test should confirm the build succeeds and that an "ERROR: " response still raises ArgumentException.